In a table list box, clicking a second row does not take over the selection from the first. The earlier row stays selected and keeps the selected style. A plain click, or any click when multi-select is off, should leave only the clicked row selected, with the previous row back to its normal row style.

In the click handling of the table gadget, the branch that clears GadgetSelections and adds _newRow only runs when the button is not Right, MultiSelect is on, and both the "Select Multiple" and "Select Range" hotkeys are pressed. That is close to the opposite of what a plain click needs. An ordinary left click on a single-select table, or on a multi-select table with no modifier held, never replaces the selection, so the old row keeps "row_selected". The fix is to invert the condition. For a non-right click, the selection is replaced whenever MultiSelect is off or neither modifier is held. The right-click exemption stays as it is, so a context action still applies to the current selection.

I need to check the following branches for multi-select with modifiers. They probably expect to be reached only when a modifier is pressed. The test places a TableListBox with selected and highlighted row styles and gives two rows fixed heights. It clicks the first row, then the second, and asserts that GadgetSelections holds only the second row. It also checks that the second row has "row_selected" and the first row goes back to "extension_tablegadget_row_even".